The "center horizontally on double page" format menu item decides whether it is enabled by checking the album's binding against an outdated binding type. It should use the current binding method, so the item is available only for albums laid out as two-page spreads.

Right now the enabled check for the miFormatCenterHDoublePage item passes when three things hold: nothing selected is locked (SelectedHasLocked), the view is editable, and AlbumTypeData.BindingMethod equals BindingTypes.Wire. Elsewhere, BindingMethod is now compared against BindingMethodTypes, whose values are Spread and SinglePage. So this comparison probably no longer compiles, and it may also ask about the wrong layout. Centering across a double page only makes sense when a page is one half of a spread. The album-properties text follows the same logic when it halves the width for Spread albums.

I'm using BindingMethodTypes.Spread rather than the Sewn alias. Both have the same value, but Spread says what matters here and matches the other call sites. The locked and editable gates stay exactly as they are. A test should check that the item is enabled for a Spread album with an unlocked selection in editable mode, and disabled for SinglePage, for a locked selection, or when the view is not editable. Any other remaining uses of BindingTypes still need a look.